The game-info cache fires its "game data has changed" native notification on every load call, even when the item or the config is still null. The native side reads both values, so it can see incomplete data. It should be notified only once both are held.

Right now the load path in BlockyGameInfoCache ends by calling BlockyGameDataHasChanged unconditionally, and the comment says so explicitly: it is sent even when both arguments are null. The earlier comment near LoadGameInfo already admits the notification reads GameItem and GameConfig and just assumes an earlier call set them. Nothing enforces that assumption. So a first call that provides only one of the two, or neither, pushes a notification whose handler will probably read a null. The fix is to guard the call on GameItem and GameConfig both being non-null.

I'm keeping the guard at the call site rather than pushing it into the native bridge, because the cache is what knows when its state is complete. The sibling caches in GiftClient (FillGameDataHasChanged, SlicesGameDataHasChanged) get the same guard so they all behave alike. I'll reword both comments to match the new behaviour. A test should load an item without a config and check that no notification fires. It should then supply the config and check that exactly one fires. After that, a later call with null arguments should still notify, since both values are already held.